When a report filter is opened in the layout editor, the editor reports no server for it, although the filter's report comes from one. The editor should find the filter's server, the same way it already does for business and view objects. Then anything depending on the server, such as server-specific formats, works for filters too.

The editor's Server property resolves the shown object's server in two ways. It first tries OriginalObject as a BLBase, then as an IViewObject. Anything else yields null, so a report filter falls through and looks serverless. The filters that know a server keep it in their own Server property, but the abstract BLBaseFilter has none today. That means the editor cannot ask a filter for one.

I'll give BLBaseFilter a virtual Server that returns null and is hidden from the property grid. The report filter base overrides it with its stored server. The editor then adds a third fallback that casts to BLBaseFilter. I prefer one virtual member over testing for each concrete filter type in the editor, because the editor stays independent of the reports assembly. A filter that names no server still gives null, as documented. A test should check three cases. A report filter with a server returns that server, a filter without one returns null, and business and view objects resolve as before.